The palette code does not build. Callers of the shared paint helpers in the common palette base class pass named arguments that don't match the helpers' parameter names. ScreenerPalette, for example, passes font: and currentFontSize: to ApplyTextPaint, which has no such parameters. The text, stroke and line helpers need one agreed set of parameter names that every caller uses, so the solution compiles again. The paints should still come out exactly as they do now: same typeface, size, colour, width and dash pattern.

ApplyTextPaint currently takes typeface and fontSize, ApplyStrokePaint (the overload that also sets StrokeWidth) takes strokeWidth, and ApplyLinePaint takes strokeWidth with a default of 2f. The bodies are simple: they copy those values onto the SKPaint, along with colour, antialiasing and stroke/fill mode. In C#, named arguments bind to parameter names. Any caller that spells a name differently is a compile error, not a runtime issue. That is what is happening in ScreenerPalette, where four ApplyTextPaint calls use font: and currentFontSize:.

I am settling on typeFace and size for the text helper, width for the stroke helper, and drawnLinesThickness for the line helper. Then I am updating the ScreenerPalette calls to use typeFace: and size:. I could change only the call sites and leave the parameters alone. But the other palettes that call these helpers probably already use the new spellings, so renaming the parameters in one place fixes more callers than editing each one. I still need to check every caller of ApplyStrokePaint and ApplyLinePaint that passes strokeWidth: by name, and switch it to the new name. Positional callers are unaffected. The ApplyLinePaint default of 2f and the null-to-Solid fallback for linePattern stay as they are. The ApplyStrokePaint overload that keeps the existing width is untouched, so overload resolution does not change.

A build of the whole solution is the real check here. Beyond that, a small test could create each paint through these helpers and assert on a few values: TextSize and Typeface from ApplyTextPaint, StrokeWidth from the width-setting ApplyStrokePaint, and StrokeWidth of 2 when ApplyLinePaint is called without a thickness. That would confirm the renamed parameters still land on the right paint properties.